The test helper that seeds a company, department and category fails or seeds an unusable category. It leaves the two weekly-off flags unset. Tests that build people on top of this seed data need a valid category row, with neither weekly off enabled, so they can run reliably.

The seeding helper in eTimeMate.Tests.Library inserts a Company, a Department and a Category through PeopleSql.Execute. It then reads back their ids by short name. The Categories insert fills only CategorySName, CategoryName and RecordStatus. The Categories table has IsWeeklyOff1 and IsWeeklyOff2 columns. The schema probably declares them not-null without defaults, or code downstream probably expects real values rather than nulls. Either way, the seeded category is either rejected or left in a state the rest of the code doesn't expect.

I set both flags to 0 explicitly in the insert, as literals next to RecordStatus's 1, so the parameter list stays the same. Adding a default in the schema would fix this too, but it would change the product database for the sake of a test. The Company and Department inserts may have similar columns, and that needs a look. A test should show that the seed helper succeeds and that the new category has both weekly-off flags set to 0.